The business-card list control now exposes its members under generic item names instead of contact-specific ones: focused item, item count, selected items, hit-testing by position, bounds, visibility and scrolling. The UI Automation providers for the list and its cards still use the old contact names, so they no longer line up with the control. Screen readers and other automation clients depend on these providers for focus announcements, child navigation, selection and hit-testing. The providers should follow the control's current API and behave exactly as before, with no change to what automation clients see.

The list provider, ControlContactBusinessCardsAutomationProvider, uses its owner's contact-named members throughout. ElementProviderFromPoint truncates the screen point, converts it to client space with PointToClient and calls GetContactByPosition. GetFocus and raiseFocusChange read FocusedContact. Navigate checks ContactsCount before returning the first or last child through GetContact. GetSelection walks SelectedContacts, and the constructor subscribes to FocusedContactChanged. The card provider works the same way, with getContactBounds, isContactVisible, AllContacts, ScrollToContact, FocusedContact and SelectedContacts. The control now uses item names for all of these, so each call site has to move to the matching name: GetItemByPosition, FocusedItem, ItemsCount, GetItem, SelectedItems, FocusedItemChanged, getItemBounds, isItemVisible, AllItems and ScrollToItem.

One option is to put forwarding members with the old names back on the control so the providers stay as they are. I would rather not do that. The control would then carry two names for every concept, and the providers would keep depending on names the control has dropped. A straight rename in both provider files is mechanical and keeps the logic the same. Some names stay as they are: the element type ContactItem, the provider's own getProviderForContact helper, and the handler Owner_FocusedItemChanged, which already had the generic name. The ItemsCountChanged subscription already uses the item name and stays too. I still need to check that no other code in the project calls the old contact names.

The event subscription is the part that needs the most care. If the control still declared a FocusedContactChanged event that it no longer raised, the old subscription would still compile, but focus changes would quietly stop reaching automation clients. So the constructor must hook FocusedItemChanged. The existing behaviour has to carry over exactly. GetFocus returns null when nothing is focused. GetSelection returns null rather than an empty array when nothing is selected. FirstChild and LastChild return null when ItemsCount is 0. Sibling navigation returns null at index 0, at the last card, and for a removed contact whose index is -1. raiseFocusChange still skips raising when the control is disposed, when no item is focused, or when no client is listening.

Tests should cover these points. Hit-testing a screen point over a card returns that card's provider. First and last child work on empty and non-empty lists. Changing the focused item on the control raises the automation focus event. GetSelection returns null with nothing selected and the right providers with a selection. On the card side, position-in-set, size-of-set, the offscreen flag, SetFocus and ScrollIntoView should act on the owner through the item-named members.